A site admin who opens the user list in the site control panel gets no usable table: the users list data source has no code that fetches the site's users and turns them into rows. The list should show each user's enabled status, ID, user name, full name, admin flag, icons for the services they hold, whether they hold any service, and whether service actions exist for them. The paging total should come from the provisioning engine. If fetching fails, the page should still render with an error message instead of breaking.

Today UsersListData derives from an unqualified DBDataSource. The part of the class I can see has only the hasUserActions helper. That helper walks a user's ServiceOptions, asks ServiceManager for each component's user plugin and its ParentActionURLs, and reports whether any action links exist. Nothing supplies the list's actual rows or its item count. Around this code, stale using directives such as Minonex.CP.Lib.WebUtil and Minonex.UI are being dropped in neighbouring pages. So the bare DBDataSource base and the bare ServiceFrontendPlugin type names probably no longer resolve cleanly, or resolve to the wrong thing.

I plan to derive explicitly from LanmeFen.DBDataSource and override GetData(LanmeFen.DataBase.SearchObject). The override passes the search straight to ConnectionManager.CurrentProvEngine().GetUserInfoList(search, true) and sets itemCount from totalcount, so paging and filtering stay with the engine and not in the page. The other route the code suggests is to keep a local base class and fill a grid by hand. I prefer the shared data source, because the fliplist already knows how to page and sort a DataView. I also fully qualify Minonex.WVH.ServiceFrontendPlugin in hasUserActions and in the new code, so that name lookup does not depend on which using directives survive.

The table carries status, userid, username, FullName, orgadmin, servicesicons, hasservice and user_actions. Those names have to match exactly what the users page's fliplist columns bind to, and I still need to check them against the page. A null FullName becomes an empty string. Service icons are collected into a MinonexIconsList, at most one per service. An icon is added only when GetVirtualService returns a service with a non-null IconURL, and its title joins the translated display name and the version, HTML-encoded. hasservice checks for null and empty Services. The icon loop, however, iterates u.Services directly, so I want to confirm whether GetUserInfoList ever hands back a null Services array. Each row's user_actions comes from the existing hasUserActions.

On any exception from the engine, I call SetErrorMessage with MSGID_1097 and continue with an empty UserInfoList: zero users and a totalcount of 0. The page then shows an error and an empty list. itemCount is only assigned on the success path, so I should check that the base class starts it at a sensible default.

Other pages and controls in the control panel are getting the same cleanup, mostly removal of dead usings and a few renamed members. I am not touching those here beyond keeping this class consistent with them. A test should sign in as a fresh site's admin, open the users list, and check that the admin's own user name appears. Creating a user with a service would also pin down that the hasservice flag and a service icon show up. Making the engine call fail, if the fixture allows it, would cover the error message and the empty-table fallback.